The HTTP helper code that posts a body names its UTF-8 byte buffer `byte1`, which says nothing about what it holds. Similar typos elsewhere, such as `inertedCount` and `firstLocalizationIntem`, make the code harder to read and search. Clearer names are wanted, with behaviour left exactly as it is.

When `PostData` is not empty, the method encodes it to UTF-8 into a local called `byte1`. It sets `request.ContentLength` from that array's length and writes the array to the request stream. The logic is correct, and the comment rightly says the length must be the byte count, not the character count. The only issue is that `byte1` tells a reader nothing, so I will rename it to `postBytes` at all four places it appears in this method. I will do the same in the matching block of the other helper and fix the misspelled counters in the localization code, so the naming is consistent. I am deliberately not touching anything else: the unused `UTF8Encoding encoding` local could be removed, but that is a separate cleanup from a pure rename.

Because these are local identifiers, nothing outside the method can depend on them. I still need to check that every reference is updated so it compiles. A test should confirm that a POST with non-ASCII data still sends a Content-Length equal to its UTF-8 byte count.